Test files that drive a launched Program through scripted command sequences each repeat their own way of running several commands in order: an inline loop in one place, a private helper in another. I want one shared way to run a command sequence so the tests stay consistent and shorter.

In LaunchTests, PastTutorial launches via Play.Launch and then loops over an inline string array, calling p.Run on each command: waits, taps, clicks, a drag. WorldTests has a private static Run(Program, params string[]) that does the same loop. Both pieces of test code carry the same small helper logic. Play already holds shared test utilities (Launch, Int, Number, Count), so a public params-based Run there is the natural home. I prefer that over making the WorldTests helper internal and reaching into another test class for it.

Behaviour has to stay identical: commands run in the given order, one p.Run each, with no new checks. PastTutorial still returns the same Program after the same eleven commands. WorldTests drops its private copy and calls Play.Run everywhere. Any other test classes with similar loops probably deserve a look too. The existing tests that rely on PastTutorial and the WorldTests assertions pin this down; no new test is needed.